In the attribute-summing method of PlayerHeadData, the two lists of owned items are named `temp` and `temp2`, which says nothing about what they hold. Rename them so readers can tell the avatar list from the avatar-frame list, with no change in behaviour.

This method builds a list of HeadAtt totals using a dictionary. It walks two collections: the result of GetHeadAllList and the result of GetHeadFrameAllList. For every PlayerHeadUnit whose state is 0 or 1, it looks up that unit's attributes. Today the two lists are called `temp` and `temp2`. Because both loops are nearly the same, it is easy to lose track of which loop handles avatars and which handles frames. The names also suggest the lists are throwaway, when they are the main input. I will rename them `heads` and `frames` so they match their getter functions.

Both variables are locals, so the rename touches only the declaration, the loop bound, and the indexing in each loop. Nothing outside the method can depend on these names. The state filter, the copying into new HeadAtt objects, and the merging into the dictionary all stay exactly as they are. A rename cannot change results. If there is an existing test of this method, it should pass unchanged, with totals still drawn from both heads and frames.